The copyFieldData override for integer-array fields names its locals brxFieldDataIntegerArray and brxFieldDataIntegerArray2. These names make it hard to tell which side is the destination and which is the source. They should say target and source clearly, with behaviour unchanged, to match the sibling field types.

The override casts fieldDataTo and fieldDataFrom to BrxFieldDataIntegerArray. When both casts succeed, it assigns Value and ValueNotSet from the second local to the first. The only thing that marks the destination is the trailing "2" on the source, so a reader has to check the cast lines to learn the direction. I am renaming the first local to target and the second to source. The nested null checks and the two assignments stay as they are. This is the same rename I am applying to the double-array, element-id-array and double copyFieldData methods, and to the fieldData2 local in the string-field code.

I am not merging the nested ifs into one condition, and I am not turning this into a deep copy. Value is assigned directly, so target and source probably end up sharing one array, as the comment on the double-array version says. Changing that would change behaviour, which this rename must not do. Existing copy tests should pass unchanged. They should confirm that a null or mismatched-type target or source leaves the target untouched, and that Value and ValueNotSet carry over.